The quest tests reach the robot's activation quest and the photo quest through a shortcut: a returning player is dropped straight into a level with the quest type forced. A real player never gets there that way. A new player's first flight is what wakes the robot, and the photo quest only appears on the map once a level's pickup quest is done. As a result, nothing checks the first-flight path, what the map shows afterwards, or how a stage ends. The tests should reach these quests the way a player does and check what the player then sees.

Today both tests start from `GameRun.Returning()` and call `Play(run, 1, QuestType.Activation)` or `Play(run, 1, QuestType.Photo)`. That helper probably selects the quest type directly, so the map and the first-launch flow are never exercised. The activation test then checks things that matter little to a player: the "Wake Ben up" text, the giver's `QuestFinishAnimation`, the state staying in Flight while the quest is ReadyToFinish, and a `WakeTrigger` firing. After a restart it checks that catalog 0 is activated and that catalog 1 is not. None of this shows that a brand-new player's first flight leads anywhere, or that the map reflects the woken robot.

For the activation test I want to start from a fresh `GameRun`, click PlayButton and let the first flight play. That means the level's quest has to default to Activation when no stage picked one. I'll set `activeQuestType = QuestType.Activation` in the level scene setup, with a comment saying why.

In the flight I follow the tutorial. First the `Orb_ActivateRobot` hint shows its text. I then fly to the robot until the quest is ReadyToFinish, and the hint should read "Completed!" and `Orb_LandInHand` should appear. Next I fly toward (-30, 14, 0) until the character's flight state becomes `DisabledKeepVelocity`, and wait for the scene to go back to LVL_Forest. At that point Ben should be activated.

The real payoff is on the map. I grant a star with `SaveCurrency(0, 1)`, restart, go through ui_Play twice and open LevelSelect_2. Ben's next quest should show a countdown matching "59m:5\d". The regex allows for the seconds that have passed. The third slot should offer "Wake Narcis up". Spending the star through QuestUnlock1 and ConfirmBtn should then show "Bring Ben three parts". This replaces the old negative checks on `CanGetQuest` and on catalog 1 with what the player actually sees.

For the photo test I save level data for Area 0, Level 1 as unlocked with `Q_Pickup_Score = 3`, so the pickup quest counts as done. I then restart as a returning player and open the `LVL_Forest_Photo` entry. That entry only exists if the map's stage list includes Photo next to Pickup, TimeTrial and Puzzle, so the map builder needs that addition. The stage panel should read "Take a picture". After StagePlay the game should reach Ready with `Quests.photoQuest` active. The spot counting stays as it is, but after the last spot ends the level I'll wait further frames. Then the quest should be Finish and the header should read "Stage Clear", which the test never checked before.

One knock-on effect is that the tutorial paper-hints test relies on the same fresh-run path. With the default quest now set to Activation, a fresh run's first flight no longer looks like the tutorial it expects. I'll move it to a returning run that opens `LVL_Introduction_Tutorial` from the map. The frame counts in all three tests are waits for transitions and may need tuning. Both quest tests now end by asserting that `PlayerLoop.Errors` is empty, so a broken map or stage screen shows up as an error and not only as a failed text match.